Several wizard steps in the mail export form call routines that no longer match what they should do. Most visibly, starting the Outlook profile load wires the status dialog to a handler named like a "coming soon" placeholder, so Outlook users may never load. The folder-list step and the CSV import step need to call the routines that actually toggle the folder panel and read the CSV names. Those calls should line up with the other mail export forms.

Right now, moving to the folder-list step calls PublicFolder() after showing lblMailFoldersList and prbList. The CSV step fills its grid from GetData(path, logFolder). The Outlook profile step subscribes TaskComingSoon to the ProcessStatusUpdater's ProcessStart before StartProcess(null, "LoadOutlookUsers", null). The comment there says profile loading runs through that callback, so a placeholder handler would probably mean no users load. Other files in the project are moving their calls to descriptive routines too, such as LoadOutlookUsers, getProfileDetails and EnableControls. So I'll point these three calls at ToggleFoldersSelectionPanel, ConvertCSVToDataTable and a ProcessStatus_ProcessStart handler, rather than adding wrappers under the old names.

I also need a using for SPOnlineReporter, the same as the sibling files, probably for shared types those routines use. I still need to check that ConvertCSVToDataTable returns a string[], since Names is used to build the grid rows. The tests should check three things. Advancing to the Outlook step should populate the user list through the ProcessStart path. The folder step should show the selection panel. A CSV import should produce the same names as before.